Each row in the transfer list shows only a status line, the destination and the time left. It does not show how far the copy and the validation have come or how many bytes are done, and the time left is not filled in until the job sends its first new estimate. When a row is reused for another job, the old job can still change what the row shows. The destination text also breaks for network shares, and the row throws when a job has no destination root. Each row should follow only its own job and show that job's real progress.

When the row's DataContext changes, the handler takes the new ITransfer, works out the disk image and the destination text, fills in the status with SetTransferInfo and then subscribes to the job's PropertyChanged. It never unsubscribes from the job it showed before. A row whose item has left the list, or that is reused for another job, so keeps reacting to the earlier job's CurrentFile and ExpectedTimeRemaining changes. Those handlers read Job, which now points at the new job, so the real harm is that a job no longer in the list still drives the row. I'll take the OldValue from the event args and, when it is an ITransfer, remove TransferJob_PropertyChanged from it before anything else runs.

The destination text comes from FinalDestinationRoot.Remove(0, 3).Trim('\\'). That assumes every root starts with a three-character drive root. It throws on a null root or a root shorter than three characters, and on a root like "\\server\share\..." it cuts off the first character of the server name. I'll treat a null root as empty and cut off exactly what System.IO.Path.GetPathRoot returns, then trim backslashes as before. "E:\Backups\Card01\" still becomes "Backups\Card01". A share path drops its "\\server\share" part, and a bare share root gives an empty string. A path with no root loses nothing but its outer backslashes. GetPathRoot may throw on paths with invalid characters on some runtimes, but I don't expect job roots to contain those.

The PropertyChanged switch already calls SetETA for "ExpectedTimeRemaining", but this class probably defines no such method yet, so I'll write it. TransferETA shows ExpectedTimeRemaining.ToFormattedString() from Utilities.Formatting only while Job.Status is JobStatus.Copying and the remaining time is above zero. Otherwise it is empty, so nothing stale shows before the copy starts or after it ends. I'll also call it once at bind time, next to SetTransferInfo, so a row that picks up a job mid-copy shows its estimate at once instead of waiting for the next one.

For progress, I'll add bindable CopyProgress, ValidationProgress, CopyInformation and ProgressInformation properties, each raising NotifyPropertyChanged like the existing ones. The job raises no notification for its progress, so I'll read it in a SetProgress method at the moments the job does notify. SetETA calls it, and the "CurrentFile" case calls it after SetTransferInfo. That gives an update for each file and each new estimate without adding a timer. CopyInformation formats CurrentBytesTransferred and TotalBytesToProcess with FormatAsExplorerFileSize into Localization.Hedge.CopyStatusCopying, and ProgressInformation puts CopyProgress into CopyStatusProgress. Both resource strings still need checking for the placeholders they expect. These notifications can arrive on the job's thread. I'm relying on WPF bindings marshalling plain property changes to the UI, rather than adding Dispatcher calls here.

The failure-reason switch names members of TransferJobFailureReason that need checking against the enum as it is now defined. The case labels have to use its upper-case names, such as DIRECTORYERROR, CHECKPOINTFAILED_HW, IOERROR and OTHER, and each must map to the same localized message as today. The XAML for the row probably needs bars and text bound to the new properties, and that still needs a look.

Tests should cover the destination text for a drive path, a share path, a bare share root and a null root, with no exceptions. TransferETA should be empty when the status is not Copying or the remaining time is zero. After rebinding to a second job, a property change raised by the first job must leave the row unchanged. A CurrentFile change should refresh the copy and validation percentages and the byte text.